The gamepad tab's names mislead. The field holding which gamepad type is selected (1 to 3) is called GamepadSlot, and the grid that maps inputs to functions is called GripRadioButtons. Neither name says what the thing holds. Rename them so that readers and tests refer to them by their meaning.

GamepadSlot is a byte on Form1 that stores the selected gamepad type. ApplyGamepadSettings sets it from RadioButtonGsS1 to RadioButtonGsS3, and Timer1_Tick uses it to index GamepadButtonMap[type, input]. The doc comment on ApplyGamepadSettings already calls the value a "type", so "slot" contradicts it. GripRadioButtons is the 15×7 RadioButton array for input versus function, and it displays the checked type's map. "Grip" describes nothing about it. I'm renaming the field to GamepadType and the array to MapRadioButtons, and the CheckedChanged handler becomes MapRadioButtons_CheckedChanged so the names stay consistent. The stored value and the ini key "0-0" are unchanged, so existing settings files still load. The trick of setting the value to 0 to force a refresh also still works.

Every reference must move together: the field declarations, the constructor allocation, the setup loop, the read, write and update cases, the tick code, and the handler wiring. The tests access these members directly, so the settings-default test and the job tests need the new names. They should still check that the default type is 1, that the diagonal mapping holds for inputs up to 6 with function 0 above that, and that settings survive a save and reload.